The design report code that builds the XPS document and exports it to PDF is hard to read because of unclear names and leftover indirection. The visuals collator field is called `vxpsd`, and `GetBitmapSource` copies its `_image` parameter into a local `NETImage` for no reason. `SaveDesignReportAsPDF` copies both the XPS path and the target PDF name into extra locals before using them. I want these cleaned up so the names say what the objects are and the redundant copies are gone. Behaviour must stay exactly as it is: the same XPS pages, the same PDF output, the same bitmap conversion.

In this class, `filePath` is a temp XPS path built from the current date and time. The report writes pages into a `Package` through an `XpsDocumentWriter`, using a `SerializerWriterCollator` held in a field named `vxpsd`. That field is set from `writer.CreateVisualsCollator()`. The page loop calls `vxpsd.Write` on each visual, and `vxpsd.EndBatchWrite()` runs before the package is closed. The name tells a reader nothing about what the object is. I'm renaming it to `collator`, which matches its type and the comment "create collator for adding content". It is a private field, so every use is in this class. I'll update the assignment, the `Write` call in the loop and the `EndBatchWrite` call. If I miss one, the build fails.

`GetBitmapSource(Bitmap _image)` assigns `_image` to `NETImage` and calls `GetHbitmap` on that. The alias adds nothing. I'll rename the parameter to `image` and call `image.GetHbitmap()` directly. The rest stays as it is: `CreateBitmapSourceFromHBitmap` with `Int32Rect.Empty`, then `DeleteObject(hBitmap)`. The method is `internal static`, so the parameter name is not part of any public contract. Callers probably pass the bitmap by position, as the footer setup does, but I'll search for named arguments to be sure.

In `SaveDesignReportAsPDF`, `saveAsXPSFileName` is just `filePath`, and `saveAsPDFstring` is just `saveToFileName`. Neither local is ever reassigned. I'll read the package from `filePath` and export to `saveToFileName` directly. The values passed to `readPackageFromFile` and `exportToPDF` do not change. The try/catch and the `_isNiXPSinitialized` guard stay untouched.

I'm making the same kind of cleanup in the sibling page classes:
- dropping the `bstream` alias for the footer logo;
- removing the redundant cast in `ResizeBitmap`;
- renaming `randArray` to `fields`;
- renaming `flag` to `rowsRemain`;
- renaming `v` to `visuals`;
- collapsing the temporary `newBitmap` variables in the graph scaling code.

In the height-scaling branches, the extra `tempBitmap` alias can go because nothing disposes it there. In the width-scaling branches I'm keeping `tempBitmap`. It is needed for the `if (tempBitmap != _uppergraph) tempBitmap.Dispose()` check, which frees only an intermediate copy and never the caller's bitmap.

None of this adds tests of its own, because behaviour does not change. The useful check is a regression run. Generate a multi-page report and confirm the page count and ordering still come out of the collator. Confirm the footer logo still renders. Confirm `SaveDesignReportAsPDF` still writes a PDF at the given path from the same temp XPS. A test pinning the PDF export on a known report would catch any argument that got swapped while the locals were removed.